The headless game host still treats the UI Image component as something it knows about. It auto-fills Image fields and reports an Image's sprite name in the list of active objects. The project is moving away from Image, so the host should work without any Image support. Its state report must still cover text, sprites, materials, sliders and toggles.

The host keeps a static `filled` array of types it knows how to supply, and `Image` is in it next to `Text` and `SpriteRenderer`. When it builds the list of active objects, it picks a display value through a chain of null-coalescing lookups. That chain checks `Image.sprite.name` after `SpriteRenderer.sprite.name` and before `Renderer.material.name`. Since Image is going away, probably from the engine layer the host runs on as well, these two references are the host's only ties to it. I drop `Image` from `filled` and take the Image lookup out of the value chain. The order of the other lookups stays as it is. The grey marker depends only on `SpriteRenderer`, so it is unaffected.

There is an edge case. Any object that carries an Image now falls through to the `Renderer` material, the slider or the toggle lookup, or ends up with no value at all. Any stored expected state that listed Image sprite names will change, and I need to check those expectations. I also still need to look for other code that declares Image fields or calls `GetComponent<Image>()`. A test should confirm three things: SpriteRenderer objects still report their sprite name and the "(grey)" marker when tinted, Text, InputField, Slider and Toggle values still come through, and the host builds and runs without Image.